When the audiometer's NAudio player is disposed, the Windows endpoint volume it changed is not reliably put back. Today the original level is restored only when the garbage collector finalizes the object, so the system can stay at a test level long after the player is gone. The saved original levels are also shared across all player instances. Separately, the per-channel dB setters for left and right do not apply the value as decibels. The wanted outcome: disposing the player restores the user's original master and channel volumes right away, and dB setters really set dB.

Right now the saved levels _initialVolume, _initialVolumeL and _initialVolumeR are static, while each player object has its own IWavePlayer. The calls to setVolumeScalar, setVolumeScalarLeft and setVolumeScalarRight that write those levels back live only in the finalizer, just before it calls Dispose. So an explicit Dispose closes the wave output and leaves the endpoint at whatever test level was last set. The restore waits for a nondeterministic GC run, or never happens if the process exits first. Because the fields are static, a second player probably overwrites the first player's captured values, and the one restored may not be the user's real original. I still need to check where they are captured.

I'll make the three fields instance fields and move the restore into Dispose, ahead of CloseWaveOut. The finalizer already calls Dispose, so an undisposed player still restores its volume when finalized. Dispose then calls GC.SuppressFinalize(this), so an explicitly disposed player is not finalized later, and its restore does not run a second time from the finalizer. I'm not moving the restore into CloseWaveOut, because that method is about the output device, and the restore should happen exactly where the object's lifetime ends.

In setVolumeDBLeft and setVolumeDBRight, the code checks that Channels.Count is at least 2 and then writes the incoming value to VolumeLevelScalar. That property expects a 0–1 fraction, so a dB figure is misapplied. The fix is to write VolumeLevel, which takes decibels. The channel-count guard stays as is.

Edge cases: Dispose can still be called twice by user code, so the restore would run again and CloseWaveOut must tolerate a closed output. I should check that. _device is static and may be null, so the scalar setters need to cope with that during Dispose. I should confirm whether any other code used the static fields. A test should pin down two things. First, after Dispose the endpoint master, left and right levels equal the values captured for that instance, even with two players created in sequence. Second, setVolumeDBLeft and setVolumeDBRight set each channel's VolumeLevel to the requested dB value.